Several names in the uVisStudio editor commands do not say what they hold, and that makes the undo/redo and file code hard to follow. The `ChangeTemplateTypeCommand` constructor calls its template argument "property" and stores the old type in a field named like a generic value. The private rename helper takes parameters called "key" and "value" when they are really names. A few locals are also unclear: `template` holds a form, `tplInfo` holds property info, and `next` holds a copy's file name. Rename these so each name matches what it holds, with no change in behaviour.

This is a readability pass, and every edit must leave behaviour exactly as it is. The private `ChangeName(TplProperty, string key, string value)` looks up `property.tpl` and calls `VisEngine.RenameTemplateProperty` with `value` as the target name. Its caller looks up the property by `newName` and passes `(tplProp, newName, oldName)`, so the helper renames from its second argument to its third. I name the parameters from the helper's point of view, `oldName` then `newName`, and pass `newName` to `RenameTemplateProperty`. That keeps the argument order and the renamed target the same. It does mean the names are swapped relative to the caller's locals. I choose not to reorder the parameters, because that would touch every call site and risks swapping the order by accident.

In `ChangeTemplateTypeCommand`, the constructor parameter `property` is really a `Template`, so it becomes `template`. That parameter now shadows the field, so the assignment has to become `this.template = template` explicitly. The field `oldValue` becomes `oldType` to match `newType`, and its one use, passing it to `ChangeTemplateType` after `LookUp()`, has to follow. The locals are simple: the cast GUI instance becomes `form`, the `out PropInfo` becomes `propInfo`, and the copy file name `next` becomes `copyName`, with its use in building `newFile` updated to match.

I leave the unrelated `template` name in the rename command's lookup alone, along with the logic around it. The null checks, the `Remove(name.Length - 4)` extension strip, and the `File.Copy` that throws if the copy already exists all stay as they are. There is no new behaviour to test, so tests should confirm nothing has regressed. Undoing and redoing a property rename should restore the old name, undoing a template type change should restore the old type, and copying a form should still produce the `_copy.vis` file in the application directory.